The response parsers in the command-set API read device replies into locals named val1, val2, res2 and the like. Those names say nothing about which field each value feeds, so the constructors are harder to read and review. Each local should be named after the property it fills.

In GetBoardInfoResp, the constructor parses the first four trimmed entries with int.TryParse into val1 through val4. It then copies them into BoardType, BoardRev, BoardFWVersion and BoardSN. It also sets ProductName to an empty string and, per the comment, derives it from the text after the first space. The same numbered-local pattern repeats across many response classes. One of them is a second GetBoardInfoResp in the ViscTubeController namespace. The others are the CBus version, max-frequency and min-ack-delay responses, the trip responses and the RubyServo temperature responses. I'm renaming each local to the camel-case form of its target property: boardType, boardRev, boardFWVersion and boardSN. That keeps behaviour identical and makes any mismatch between an index and its property easy to spot.

This is purely a rename, so parsing, index order and failure handling stay the same. A failed parse still yields 0, and a short list still throws. The ProductName logic is left alone. In the RubyMasterDaughterBoard class, naming the local gTorque shadows the gTorque property, so the assignment there needs this.gTorque. Existing tests should pass unchanged. A useful one would pin down that "3 4 5 6"-style parameter lists map each index to the right property.